Internal files registered from embedded resources never receive their resource stream. The name/file pair is stored, but the lookup that attaches the stream to that entry does not find it. As a result, built-in files cannot be served from the registered resource. Each registered internal file should carry its stream.

When an internal file is registered, the code loads the resource into a TResourceStream. It then calls set_Values(AResName, AFileName) on GInternalFiles and tries to attach the stream with set_Objects. To find the entry, it calls IndexOf on a string it builds from the resource name, " ; " and the file name. A name/value list probably stores that entry as name=value, so IndexOf probably returns -1 and the stream is never linked to the entry. It might even be put at a bad index.

The smallest fix is to build the same string the list stores, AResName + "=" + AFileName. I'm keeping IndexOf rather than moving to IndexOfName. That keeps the change narrow, though IndexOfName would also survive a different value. Still worth checking: whether the list's name/value separator is the default "=". A test should register a resource and confirm its object is the stream at the index of the stored entry.